After a resurrection video finishes or is closed, the ads manager still reports that an ad is showing, so later ads are blocked or the game thinks one is on screen. Resurrection videos should clear that state just as ordinary currency videos do.

Right now the ads manager sets `showingAd` back to false only through the `videoCompleted` and `videoCancelled` callbacks from `BrinerexVideoManager`. A resurrection video goes through its own `resurrectCompleted` and `resurrectCancelled` delegates, and the manager never subscribes to them. So once a revive video completes or closes, `showingAd` stays true and `ShowingAd` reports an ad that is no longer there. The fix is to subscribe in `SetupCallbacks`. The cancel delegate can reuse `VideoCurrencyCancelled`, because all that handler does is clear the flag. The completed delegate passes an int for the amount awarded, so it needs a small handler of its own that ignores the amount and clears `showingAd`.

There is a related edge case. When `ShowResurrectionVideo` is called with no video loaded, it sets `isResurrect` and leaves it set, so a later close would fire the resurrect delegates by mistake. I'll reset the flag when `ShowVideo` returns false. The tests should check that `ShowingAd` is false after a revive completes and after it is cancelled. They should also call a resurrection with nothing loaded, then check that a later ordinary video still resolves through the normal path.